The code carries casts that add nothing, such as a second decimal cast on an int divisor after the numerator is already decimal, or casting grid.Items to CollectionView just to read Count or call IndexOf. They make the code noisy. The cleanup should remove them without changing any results.

In the cockpit coverage calculation I already cast selectedPartidasDistintas to decimal before dividing. That makes the division decimal, and the int divisor totalPartidasDistintas, or displayedMappings.Count in the else branch, is promoted on its own. Casting the divisor too adds nothing, and the percentage stays the same. The same holds in DataGridCellAccessor, where increment is a decimal times the int i.

The paste coordinator and the copy routine cast grid.Items to System.Windows.Data.CollectionView only to call IndexOf and read Count. ItemCollection already exposes both and works on the same current view, so the cast is probably noise there too. That is worth a quick check.

Cleaning up casts only, I leave the guards as they are. The displayedMappings.Count > 0 guard stays, and the partidas branch keeps whatever check it already has. Existing tests on the coverage percentage, fill-series increments, and paste row counts should pass unchanged.